The falling-floor script is hard to read. The field that builds up the downward velocity is called `dist`, though it is really a speed that grows each frame. The null checks on the player and block references also use needless `(bool)` casts. Tidy this up so the code says what it does, with no change to how the floor behaves.

In `Fall()`, the field `dist` gains `speed * Time.deltaTime` every frame. The transform then moves back by `dist * Time.deltaTime`. So `dist` is a velocity that builds under constant acceleration, and `speed` is really that acceleration. Calling it a distance misleads anyone tuning the fall. I'll rename the private field to `fallSpeed`. I'll leave the public `speed` alone, because renaming a serialized field would probably drop values already set in scenes or prefabs. Since `dist` is private, any remaining uses should sit in this class, but I'll still search for them.

The `(bool)player` and `(bool)block` casts lean on the same Unity implicit bool conversion that a bare `if (player)` uses. Dropping them changes nothing, and destroyed objects still count as false. I won't swap them for `?.`, which skips Unity's destroyed-object check.

Nothing here should change behavior. A play-mode check that the fall curve and the pause-while-occupied timing match the current ones is enough.